Many fields on the game session have names that do not match what they hold, and that makes the HUD and the game loop hard to follow. The value behind the red edge tint after a hit is named as if it were a difficulty setting. The view pitch is named after gravity. The low-health breathing timer is named as a shake strength. The thruster bar reads a "charge" value that really works as stamina. I want these renamed so each name says what the value does, with no change to gameplay, HUD visuals or audio.

Right now the HUD draws the six nested red edge bands whenever GameSession.DifficultyScale is above 0.01, clamped to 0 to 1. In the session's tick that value is damped toward zero at rate 1.4, and it also feeds the tint pair that goes up by 0.4 on death. So it is a damage flash. A field called FogDensity is damped at 3.5 and its own doc describes camera shake. Gravity holds the view pitch and is clamped to ±1.5. ShakeStrength counts down the 0.85 s breath clip while health is under 35. KickAmount is the time since death that restarts the round after 4.2 s. ExhaustTimer is the recording clock. MouseDelta is added to Yaw as a view kick. The thruster bar in the HUD reads ChargeAmount, which behaves like a stamina level. The comments have to explain most of these names, which shows the names are wrong.

I am going with plain renames and not wrapper properties or more comments. Wrappers would leave two names for the same value, and the comments are already working around the bad names. Each rename must reach every reader. In the HUD that means the rage tint check and clamp, plus all three uses in the thruster block: the show condition below 0.999 or crouching, the amber colour below 0.3, and the bar width. The session, the game class and the recording code need the same renames, and their doc comments should be updated to match. Other readers, such as network sync or replay, probably use some of these fields too and still need a look.

Nothing about behaviour should change. A build proves the references are complete. A quick check should confirm that a hit still flashes the edges and fades, the thruster bar still hides at full and turns red when crouching, the breath clip still repeats under 35 health, and the round still restarts after death.